A section saves its primary, secondary and third grids as full reinforcement records nested inside the section. This duplicates the grid data, and the copies can drift from the catalogue and from the grids the design actually holds. The section only needs to record which grids the reinforced design picked as primary, secondary and third. It should save and load just the grid names, with an empty name when no grid was picked. The grid data itself should always come from one place.

Today Section keeps PrimaryGrid, SecondaryGrid and ThirdGrid as Reinforcing objects. On save, SaveGrid writes each non-null grid as a nested object under its key. On load, LoadGrid builds a new Reinforcing from that object or leaves the field null when the key is missing. Each section file therefore carries whole grid records. Every load also runs Reinforcing's full loader, which now resolves the vendor by name and refreshes the connection and shear records from the catalogue. That is a lot of machinery and stored data just to remember which grid the design chose for each role. It also means the section can hold its own copies of grids that drift from the ones the design works with.

I'll turn the three fields into strings that default to "". I'll store them as plain values with AddValue and read them back with GetValue defaulting to "". LoadGrid and SaveGrid then have no purpose, so I'll drop them. I'm choosing names over keeping objects and re-resolving them against the catalogue on load: the catalogue lookup already lives with Reinforcing loading, and a name is the lightest stable reference. An unpicked grid changes from null to an empty string, so callers must test for an empty name instead of null.

Every caller that reads PrimaryGrid, SecondaryGrid or ThirdGrid as a Reinforcing, or assigns one to them, has to change so it stores the grid's Name and looks the grid up by name where it needs the data. That still needs a full search. Older files hold nested objects under these keys, and I need to check what GetValue returns when the key names an object and not a value. A test should save a section with three names and one empty, reload it, and get the same strings back. It should also confirm that missing keys load as "".